Several WinForms screens, including the CCS enrolment entitlement list, the enrolment history dialog, the centre details screen and the vacancies screen, use WPF threading. They use a WPF dispatcher to reach the UI thread. They defer their first data load with a one-millisecond WPF timer that has to switch itself off inside its callback so it fires only once. That mix of frameworks is fragile and hard to follow. We want these forms to use WinForms threading only. Each should still start its first load exactly once, after the form has loaded, and keep disabling and re-enabling its controls around the work.

Today the entitlement list captures Dispatcher.CurrentDispatcher and creates a DispatcherTimer at Loaded priority with a 1 ms interval. The callback sets IsEnabled to False first, so the load runs only once, and then starts LoadEnrolments on a Task. Inside LoadEnrolments, every control change goes through uiDispatcher.Invoke: disabling the grid and setting the wait cursor, binding dtFamilies, and re-enabling in the Finally block. The other three forms repeat the same pattern, and "run once" depends on each callback remembering to stop its own timer.

I want one shared helper that runs a callback once after the form has loaded, and I will call it as Me.RunOnLoaded in all four forms. That removes the dispatcherTimer fields and the self-disabling lines. For cross-thread work I will use Me.Invoke instead of the WPF dispatcher. Control.Invoke is synchronous like Dispatcher.Invoke, so ordering stays the same: in LoadEnrolments the grid is bound before ReportTable is assigned. VB will not convert a lambda to the bare Delegate parameter of Control.Invoke, so each lambda or AddressOf gets wrapped in New MethodInvoker. The uiDispatcher fields are still assigned; whether anything else reads them still needs a look before they are dropped. For frmMyChildCentreDetails, LoadForm must still run before the deferred LoadFromDatabase, because the latter fills the datasets that LoadForm creates.

Control.Invoke needs a live handle. If the user closes a form while its background load is running, the Invoke in the Finally block may throw where the dispatcher call did not. That case deserves a check. Tests should confirm that the initial load runs exactly once and only after Load. They should confirm the grid and panels are re-enabled and the wait cursor is cleared even when loading throws. For the centre details form, they should confirm LoadForm runs before LoadFromDatabase.